The I/O manager's text import asks about conflicts through two events with meaningless names. A reader cannot tell which one fires for clashing module numbers and which for signal groups that already exist. They should carry descriptive names so the import dialog's wiring is self-explanatory.

Today the form resets aqk to Ask and hooks iomgt to apr.ioca and iomgu to apr.iocb. It then calls iocch with the chosen file and groups enabled, and detaches both handlers afterwards. Nothing in those names says what they are for. The text import in iocagx now lives in its own partial file with two events named for their purpose. ModuleImportConflict is a Func<iocalv, iocalv, iocagv>, raised per imported module whose number an existing module holds. GroupImportConflict is a Func<IEnumerable<string>, iocagw>, raised once with the names of existing groups. The old ioca and iocb declarations probably have to go from wherever they sit now, and any other subscriber needs a look.

In this form I only switch the subscribe and unsubscribe to the new names. The handler order and the aqk reset stay the same. iomgt and iomgu must still match the delegate shapes, which I should check at compile time. A test should pin down a few things. An import with a clashing module number reaches iomgt. Existing group names reach iomgu. After the import, neither handler remains attached.